Casting the party's team skill Healing Rain, a non-damage skill with scope "all", does not behave as a heal. The hurt ally's HP should go up by the skill's power (300), no enemy should be struck, and the battle should carry on normally into the next turn so the party can still win. Today the only check is that the cast plays its camera and the battle ends without exceptions, which says nothing about who was healed or harmed. A heal that does not heal, or that hits enemies, breaks the water team skill that character login grants.

The current test swaps the login's team skill from team_fire_01 to team_water_01 and casts it on ally cell 4. It checks that the skill camera plays and ends at battle speed 1. Before the cast, it gives the slimes 5000 attack so their answer fells the party and the battle ends. At the end it asserts that no exception was logged. So whether Healing Rain restores HP, or wrongly deals damage to the two slimes, goes unchecked. The skill resolution for an "all"-scope non-damage skill probably needs a look: it likely sends the skill's power down the damage path or applies it to the wrong team. That fix lives outside this test, in the battle code that resolves the skill's effect.

To pin the behaviour I'll set up the data so the effect shows up as numbers. The second ally (member index 1) gets 500 HP. The slimes 3001 and 3002 are made weak, at 100 and 80 HP. Their 5000 attack goes away so the party survives. After the cast, actor 2 should read 800, which is 500 plus the power of 300, and the slimes should still be at exactly 100 and 80. I'll cast on ally cell 1 rather than 4 so the targeted cell is the hurt ally. The scope is "all", though, so the heal shouldn't depend on which ally cell is clicked.

For an end-to-end check, I'll let the slimes answer, wait until TurnCount reaches 2, and target enemy cells 4 and 1. The hero and ally 2 then strike and the battle should end in a win. Slime 3002 should be dead and member 1 alive. That proves the heal left the battle in a state that keeps working across turns. The check for no logged exceptions stays.

One edge I'm not pinning is an ally already at full HP. Whether the heal caps at max HP is worth a separate look, but here 500 plus 300 is assumed to stay within the ally's maximum. I should check that against the data file before trusting the 800 assertion.